When a landing-screen step reports the same progress value as the one already displayed, the progress panel never fires its completion callback, and the loading flow stalls. Any step that repeats the last value should still complete, honouring the configured completion delay.

Right now the method updates the description label, clamps progress to between 0 and 1, and starts a fill tween only when progress differs from current. onComplete is wired into that tween, so when the value is unchanged nothing runs and the callback is simply dropped. The existing comment already admits this: a step that repeats the last value stalls the flow.

I'll add an else branch for the unchanged case that invokes onComplete directly. To match how the tween path is presumably used, I'll respect delayComplete: if it is greater than zero, route through Common.RunDelayAction, otherwise call it immediately. I'll guard against a null onComplete. I'm not faking a zero-length tween, since that would needlessly kill any running fill tween. The comment should now say that the callback is called without a tween. A test should pin that calling with an equal progress fires onComplete exactly once, both with zero and with positive delayComplete.